In the build level-up effect coroutine, the local variable `result` actually counts how many animations have finished, and its name misleads readers. Give it a name that says what it counts, matching the build-animation accessor, with no change in behaviour.

In `startBuildEffectCoroutine`, a local int named `result` starts at 0. Each of the two animation callbacks, `createBuildEffectAnimation` and `createBuildOldmanAnimation`, increments it. The coroutine waits until it is at least 2, then shows `_completeWindow`. The name `result` suggests a return value or status code, but the variable is a completion counter. That is confusing next to the callbacks' own `int r` parameter, which is ignored. The same pattern in `BuildTouchRoomAccessor` is being renamed to `finishedCount`, so I use that name here for consistency.

This is a pure rename. Every write inside the two lambdas and the read in the `WaitUntil` predicate have to change together. Otherwise the captured variable splits, or the code fails to compile. The start value of 0, the threshold of 2 and the call arguments stay exactly as they are. I'm not adding a test. The only thing to check is that the complete window still appears once both animations call back.